When enabling auto-transmit for ChartPattern Trader chart trading, the confirmation dialog appears with no Yes or No buttons. The user cannot confirm, so auto-transmit can never be turned on. The dialog needs proper Yes/No choices so users can actually opt in.

The confirmation is built with TaskDialog.ShowTaskDialogBox. It takes a caption and a message from MTTranslate, plus validString, and passes eTaskDialogButtons.None with a question icon. Right after, the code returns unless defButton equals DialogResult.Yes. With no standard buttons, the dialog offers nothing that can produce Yes, so the guard always bails out and auto-transmit never gets enabled. That is the bug: the dialog's buttons don't match the check that follows.

The smallest fix is to pass eTaskDialogButtons.YesNo, which matches both the question icon and the existing DialogResult.Yes check. I could instead change the check to accept some other result, but the prompt is plainly a yes/no question, so changing the buttons is the right side to fix. validString and the null arguments stay as they are. I should still check whether validString is a verification checkbox that also needs to be ticked.

A test should pin down two things. Answering Yes proceeds past the guard. Answering No, or closing the dialog, still returns without enabling auto-transmit.